When I copy a dimension and then undo the copy, the copy goes away but its picture block stays behind in the drawing. Redo should bring that block back. Without this, every undone copy leaves an orphaned "*D" block, and the block table no longer matches the dimensions that actually use it.

Today the copy path checks each copied Dimension that DimGen.CanRebuild accepts and calls DimGen.Prepare on it, so the copy gets its own picture block at its new place. That block goes into the document as a side effect, outside the recorded step. The undo action only removes the copied entities. So after U, the copy's "*D" block is still in BlockRecords with nothing pointing at it.

My plan is to collect each copy's Block in the copy loop, but only when Prepare returns null, which I take to mean success. The undo then drops those blocks with PurgeOps.DropBlock, and the do/redo re-adds each one unless BlockRecords already holds that name, which covers the first run where Prepare already added it. The test should draw a linear dimension, copy it, and undo. With and without a redo, the set of "*D" block names has to equal the blocks the remaining dimensions use: one without the redo, two with it.